The row classes in the LiteModel namespace still name their base class and pool type through the M2Common.LiteModel path. That path is being flattened, so LiteRow and DataPool are wanted at the root of M2Common. Each row class should refer to them there so the project builds and behaves as before.

HistoryRow inherits M2Common.LiteModel.LiteRow, and its SetNewID override takes an M2Common.LiteModel.DataPool. Once LiteRow and DataPool sit directly under M2Common, those qualified names stop resolving. Then both the Inherits clause and the override signature fail to compile. I am repointing both to M2Common.LiteRow and M2Common.DataPool. The method body stays the same: it assigns HistoryID from GetNextFreeNewRecordID(Of HistoryRow) through the setter, and the TrackChanges comment still holds.

The same rename goes through the other row classes, such as LegalNoticeRow, AgendaRow and TranscriptRow. Some of those spell the pool as LiteModel.DataPool and now use plain DataPool. I am not adding an import alias to keep the old path working. That would hide the move and leave two names for one type.

The override signature has to match the base exactly, so every SetNewID across the project needs checking. A build check is enough here. A quick test that SetNewID still gives a fresh HistoryID and leaves the row marked changed when tracking is on would confirm nothing else moved.